The payment view model is hard to read because several names say nothing. The field that holds when payment started is just called _dateTime. The window commands name their window parameter p. The timer handler names its arguments (o, p). The code that decodes the QR image body copies it into a variable called base64 and uses the names startIntInt and inthex. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is cleanup only. It should be done together with the similar renames in the sibling view models and dialogs.

Right now the view model records payment start in _dateTime. That field is set when the refresh timer is set up and passed to GAHelpers.GAPaySucTime when payment succeeds. The name gives no hint that it is a start time, so a reader has to follow both uses to learn its meaning. Renaming it _payStartTime fixes that. The field is private, so only its declaration, the assignment in the timer setup, and the GAPaySucTime call need to change. The declaration's initialiser of DateTime.Now stays as it is.

The cancel command and the return command are both RelayCommand<Window>, and both name their argument p. I'll call it window. In the return command it is also passed to TSChinesePurchaseBaseHelper.ShowMassageDialog and closed later, so both uses move with the rename. Nothing around those uses changes: the GA calls, DestroyTimerResource, and the order of Close relative to the other steps all stay the same. The Elapsed handler's (o, p) becomes (sender, e), the usual event-handler pair. The body never reads either argument, so this rename is purely cosmetic.

The decode routine assigns body to a local base64 and then works only on that copy. The copy adds nothing, so I'll drop it and use body directly in the null-or-empty check, the IndexOf, the Substring and the length calculation. startIntInt becomes dataStart and inthex becomes base64Data. I have to keep the arithmetic exactly as it is: the start is the index of the first comma plus 3. With no comma, IndexOf returns -1 and the start is 2. A string shorter than the start throws inside Substring and ends up in the existing catch. The substring length stays body.Length minus the start. An empty or null body still returns an empty byte array early. The existing comments describe this behaviour, and they stay accurate after the rename.

I also considered tightening the decode logic, for example searching for a specific prefix instead of skipping a fixed offset, or guarding against the string being too short. That would change which inputs succeed and which inputs hit the catch path. It belongs in a separate change with its own review. The same goes for the timer that is re-created without releasing the previous one, which the comments already describe. I'm leaving all of that out of scope here.

The sibling view models and the dialog code-behind get the same treatment in this change: commands whose parameter is p, a page command whose parameter is q, the misspelt _urrentListPage, a str accumulator, and the handlers Button_Click and Button_Click_1. The handler renames in the dialog code-behind matter most. If the XAML wires those handlers by name, it has to be updated at the same time or the build will break, so I still need to check the matching XAML. For the renamed private fields I'll search the project to confirm that nothing else refers to them. That includes reflection and string-based bindings. CurrentListPage already uses a literal property name in OnPropertyChanged, and that name stays the same.

There is no behaviour change to assert, so tests should confirm equivalence. For the decode routine, the test should cover the following inputs and expect the same bytes or the same fallback as before: a normal data-URI-style string, a string with no comma, an empty string, null, and a string too short for the offset. It would also help to check that GAPaySucTime still receives the time captured when the timer was set up. Beyond that, a clean build and a manual pass through cancel, return, and successful payment should be enough.